The device-time label only turns red for RTC values that are far off. A month or day of 0, or an hour of 24, or a minute or second of 60, still shows as a normal date. None of these can happen in a valid clock. Any invalid reading from the logger's RTC should be flagged, so users notice a bad device clock before they trust the recorded timestamps.

Right now, after `label_device_time` is filled in from `usb_class.s_hid_read.s_rtc`, the highlight test flags only year > 99, month > 12, day > 31, hour > 24, min > 60 and sec > 60. Those upper bounds are each one too loose for the time fields, so 24:00 and 60 minutes or seconds pass as valid. Nothing checks the lower end either, and month and day are 1-based, so a zeroed or uninitialised RTC reading "00-00" shows as a plain date. I plan to tighten the condition to hour > 23, min > 59 and sec > 59, and to add month == 0 and day == 0 tests. I'll also rewrite the comment above it so it states the real accepted ranges.

I'm not attempting per-month day limits such as 30 versus 31 or leap years. That would mean building a date from the raw fields, and a 31 cap is enough to catch garbage. Year stays at 0..99 because the label prefixes "20". A test should pin down the boundaries. Month 1 and 12, day 1 and 31, hour 23, and min and sec 59 must not highlight. Month 0 and 13, day 0 and 32, hour 24, and min or sec 60 must highlight. The else branch that resets the background colour probably needs a quick look too.